The table-model methods in the data access layer hand back a DataTable that is already attached to a throwaway DataSet built inside the method. When a caller puts the returned table into its own DataSet, it gets an exception because a DataTable can belong to only one DataSet. I want every one of these methods to return a table that belongs to no DataSet, so callers can freely add it to their own. The rows and columns returned must stay the same.

In this file, each query method fills `result`, builds `table2`, and then creates a local `System.Data.DataSet`. It adds `result` to that DataSet and returns `result`. The comment above the first occurrence even says that the returned table now belongs to the local DataSet. That membership sets `result.DataSet`, so any caller doing `Tables.Add` on its own DataSet gets an ArgumentException. The same pattern appears four times here. It also repeats across the sibling table-model classes under `dtTable`, `dt` and `result`, so I fix them all the same way.

I add `result.Copy()` to the local DataSet and leave the returned `result` untouched. The other route would be to remove `result` from `ds.Tables` before returning. That is easy to forget on some path, and it changes the order of work at every site. Not adding `result` at all would change whatever the local DataSet pairing with `table2` is probably there for, and I'd have to check that before dropping it. Copying keeps the local DataSet holding both tables as before, while the returned object stays free. The cost is one extra copy of the data per call, which should be acceptable for these result sizes. It is worth a look if any method returns large tables. I also rewrite the comment so it describes the new behaviour instead of the old restriction.

A test should call each method and check that the returned table's `DataSet` is null. It should then add the table to a fresh DataSet with no exception and confirm the rows and columns are unchanged, including for an empty result.